Both UploadData overloads in the MES client, one for MES_IN_Data and one for MES_OUT_Data, build a formatted timestamp string and never use it. This dead local adds noise and probably raises an unused-variable warning. It should go, and the request URL, payload and logging must stay exactly as they are.

Each UploadData overload starts by formatting DateTime.Now into a string named date in "yyyy-MM-dd HH:mm:ss" form. Everything after that works only from ip, port, and the serialized request, and in the lines I see it never refers to date again. Before I delete it, I want to read each full method body to confirm it isn't passed along somewhere further down. If it really is unused, I delete the declaration outright. Renaming it or suppressing a warning would leave the clutter in place. The serialized payload comes from the request object, so it is unaffected either way.

The same kind of dead timestamp locals sit elsewhere in the cleanup: rec_data_time in the serial-port handlers and day in the file writers. They go in the same pass so the cleanup stays consistent. A test is hardly needed here. A build with no new warnings, plus a check that the logged URL and JSON for both IN and OUT uploads are unchanged, covers it.